When page items are copied to other pages, via "copy to back" (and probably the related copy path too), text boxes keep their original absolute position. They end up on the wrong page, not at the same spot on the target page. Copied text should keep its offset from the top of the target page's valid area, the same way clip art already does.

Today, when a copied item is a GText, the copy loop only sets its Parent to pnlView and adds it unchanged. The existing comment says text keeps its original position. Frames and other listed types are instead shifted by the difference between the target page's PageValidRect top and the current page's. Pages stack vertically in the view, so unshifted text stays in the current page's region. I will apply the same vertical delta to text with EndDrag(0, dy). Here dy is the target PageValidRect.Location.Y minus that of _nCurrentPage. This keeps text consistent with the other types and avoids a separate positioning helper. I also need to update the comment. The other copy routine that sets the text Parent uses the same pattern and needs the same shift.

The existing test sets page 7 current, inserts clip art, selects all and copies to back. It checks clip art offsets on several pages. I will type "A" on page 7 first so a GText exists. Then I record each text's Y minus PageValidRect.Y and assert that page 0 gets the same offsets as page 7.